The integration tests for the institutional screens leave several behaviours unchecked. Nothing verifies that the Extensão image is stored under its own record rather than Pesquisa's. Nothing checks that a news item opens again when its row is tapped a second time after its detail is closed, either from the home feed or from the news list. There is also no test for what Informações and Formas de Ingresso do when the local content is still empty before the first sync. I want these cases covered, because they are easy to break without anyone noticing.

Today the image test deletes only the Pesquisa and Reitoria rows from institucionalimagem. It checks that the Pesquisa image is downloaded, stored and then served from the database, and that Reitoria is always downloaded again. Extensão is never exercised. The news test taps row 1 once, reads the address from DetalheNoticiaInstitucionalViewModel, runs FecharNoticiaCommand and expects the modal stack to be empty. It never taps a second time, so a detail that cannot be reopened after closing would go unnoticed. The home feed test checks titles and order but never opens a news item at all.

For Extensão, I'll add the 'Extensao' rows to the initial DELETE so the record is created fresh. Then I call RecuperarExtensao and wait until ImagemApresentacao is set. Finally I assert that the row whose imagem_info is 'Extensao' has tipo_info 'Extensao'. That pins the image to its own record, so a change to Extensao clears it and a change to Pesquisa does not. I put this after the Pesquisa checks on purpose. The Pesquisa row has just been overwritten with 'AAAA', and the test shows that loading Extensão does not reuse that record.

For news, the tap-close-read sequence is the same on both screens, so I'll move it into a small private helper, Noticia. It takes the root NavigationPage and a row index, taps the row through Linha, closes the detail, asserts the modal stack is empty and returns the detail's Url.Url. If no detail opens, the helper must return null rather than throw, so I use null-conditional access on the view model. That way a second tap that fails to open surfaces as an equality failure against the expected link, not a null reference, and the assertion that no modal is left over still runs. Each test then calls the helper twice with the same index and compares both results to the feed item's Link: index 0 on the home feed and index 1 on the list. I'll rename the list test so the name says that tapping again opens again.

The empty-content cases need the local row for a tipo_info to have no JSON, as it would before the first sync. I'll set json to NULL for 'Informacoes' or 'FormasIngresso'. The test then opens the screen, and in a finally block calls Sincronizar so later tests see normal data whatever happens. For Informações, I open the page with no readiness condition, since there is nothing to wait for. I record the count of PlataformaHost.Servicos.EnderecosAbertos and run CarregarLinkExternoCommand. Then I assert that Informacoes is null and the count has not changed, so an empty screen opens no address.

Formas de Ingresso has no positive signal to wait on either, because the list is expected to stay null. I'll queue a 300 ms delay before asserting that ListaFormasDeIngresso is null. The load is a query on the app's SQLite file and should finish well within that window. I'll say so in a comment, because a fixed delay otherwise looks arbitrary. The risk is that a slow machine might let the load finish after the assertion. And a late load could only set the list after the assertion, which would hide a problem rather than fail the test.

What these tests should pin down is the following. Extensão's image lives under tipo_info 'Extensao'. A closed news detail reopens with the same address. An empty Informações neither shows content nor opens a link. An empty Formas de Ingresso opens without a list and without failing.